When an incoming message has a malformed JSON body, deserialization throws before the envelope's error handling runs, so the failure escapes instead of being reported back as a failed result. Malformed bodies should produce a normal error response like any other invocation failure.

Right now the envelope splits the raw message into an id, a method name and a body, then deserializes the body with JsonConvert into an IDictionary of JTokens before entering the try block that calls InvokeMethod and sets ResultStatus. A parse failure, or a body that isn't an object (so the cast yields null), therefore behaves differently. Bad JSON throws outside the try. A non-object body gives null, and indexing it fails inside InvokeMethod's argument expression, which is already inside the try. So only the malformed-JSON case escapes the status reporting entirely.

The simplest fix is to move the deserialization into the existing try so it shares the same catch path and status assignment. I'll keep messageId, methodName and the notification check outside, since the catch probably needs them to build the response. A test should feed invalid JSON in the third part and assert a failure status comes back rather than an exception propagating. It should also check the notification case.